In the mobile-payment test dialog (TestPayMethod), entering an amount larger than the amount still owed shows a notice but still closes the dialog with OK. The dialog should stay open with no result. An empty amount in preferential-payment mode should not break the amount check. Unexpected errors should show the user a message instead of only being logged.

In simpleButtonOK_Click the handler sets this.DialogResult to OK before it compares textBox_payAmount against labelText_stillPay. When the amount is too large, the alert fires and the method returns, but DialogResult is already OK, so the dialog closes as if the payment were accepted. The fix is to move the assignment below the over-limit check, so it happens only once validation passes. That is simpler than resetting DialogResult to None in each early-return branch. A test should click simpleButtonOK with an over-limit amount and assert that the alert appears, that no TestPayment form opens, and that form.DialogResult is still None.

Two smaller gaps also need closing. The catch block only logs, so I will add a "系统异常" notice, matching the message the TestPayment handler shows. In the PREFERENT_PAY branch, Convert.ToDecimal on an empty textBox_payAmount probably throws when the field is cleared. I will guard it with an empty-string check so the preferentialRange comparison runs only when text is present.